Two QC lost-rule sets that hold the same rules with the same on/off values are not treated as equal. Comparison only succeeds when both share the very same underlying collection. Equality should depend on the rule contents, with a hash code that agrees, so dictionary lookups and change detection behave correctly.

Right now the typed Equals compares `lostrules` by calling `lostrules.Equals(other.lostrules)`, and GetHashCode returns `lostrules.GetHashCode()`. `lostrules` holds `KeyValuePair<QCLostRuleType, Boolean>` entries and supports `TryGetValue`, so it is probably a Dictionary. That means reference equality: two separately built instances with identical rules compare unequal and hash differently. I'll compare by content instead. First check that the counts match, then confirm every key exists in the other set with the same Boolean value. A LINQ SequenceEqual would be order-dependent, and dictionary order isn't a contract, so a keyed lookup is better.

The hash has to be order-independent too. I'll XOR a per-entry combination of the key hash times 31 plus the value hash. An empty set hashes to 0. Tests should cover two separately built instances with the same rules in different insertion order being equal with equal hashes, a differing value, a missing key, and differing counts. The object Equals overload probably delegates to the typed one, but that still needs a look.